The only way to open the Mission 1 loadout screen and wait for its panes is a private helper inside one test class. New armour and gear tests also need to start from the loadout screen. Any test class built on the shared game-test base should be able to open it the same way, without copying the setup.

The loadout tests hold a private static OpenLoadout helper. It sets GameDataScript.selectedChapterString to "Chapter1" and selectedMissionString to "Mission_1", loads "CharacterScene", and then runs 2.5 seconds so the panes come up. The new armour tests in a separate class need exactly the same start. Copying the four lines would let the two copies drift apart, for example in the wait time. So I am moving the helper into the abstract GameTest base as a protected static method, next to Seconds, which it already calls. I keep its body unchanged, so the current loadout tests behave exactly as before. I am also deleting the private copy so there is only one definition.

With the copy in LoadoutTests gone, its calls resolve to the base method. In one test, selectedAvailableSlot was being set to 5 after opening the loadout. I am changing that to an assertion that the slot is already 5, which pins down the screen's own default. The armour tests should cover that an owned armour can be worn and is saved. They should also check that a locked armour blocks the start button and that switching armour frees the earlier armour's slots.